The voice assistant turns spoken Chinese date words into a display string such as "MM月dd日  dddd". Today it understands the plain weekday forms, "周一" through "周日" and "星期一" through "星期日", along with "昨天" and "前天". It does not understand "本周一" through "本周日" ("this Monday" and so on), and it does not understand "明天" (tomorrow) or "后天" (the day after tomorrow). These are common ways to say a date, so the phrases should be recognised. "本周X" should mean the same day as "周X", and tomorrow and the day after should resolve the way yesterday does.

The method switches on DateStr. Each weekday case works out addDay from the difference between now.DayOfWeek and the target DayOfWeek. Sunday is day 0 in DayOfWeek, so each case has special handling for when today is Sunday. The comments show that addDay is subtracted from today, so a negative value points forward. Further down there are cases for later weeks that subtract 7 or 14. "昨天" and "前天" return early with DateTime.Now.AddDays(-1) or (-2), formatted as "MM月dd日  dddd" in CultureInfoManager.CurrentUICulture. No case matches "本周一" or "明天", so those strings fall through and never reach the right branch.

"本周X" means this week's X, which is what the bare "周X" already computes, including the rule that the week ends on Sunday. So I will add each "本周X" as another case label stacked on the existing "周X"/"星期X" group. That way the arithmetic stays in one place and cannot drift. I thought about stripping a "本" prefix before the switch. I rejected it because DateStr might be used elsewhere, and a narrow prefix rule could misfire on other phrases. Explicit labels match how the switch already lists the "周" and "星期" variants side by side.

For "明天" and "后天" I will copy the pattern of "昨天"/"前天": return DateTime.Now.AddDays(1) or AddDays(2) directly, with the same format string and culture. I could instead set addDay to -1 or -2 and let it flow through the shared path. But I can't see what that path does after the switch, and the neighbouring relative-day cases bypass it, so returning early keeps everything consistent. One catch is that the weekday cases read `now`, while these read DateTime.Now, just as yesterday does. Around midnight the two could differ, which is an existing quirk I am not changing. I also need to confirm that no earlier case or preprocessing already claims "明天", and that whatever produces DateStr can actually emit these strings. That likely lives in the speech-parsing code and still needs a look.

Tests should pin each "本周X" to the same result as "周X" for a fixed "now", covering at least a Sunday and a midweek day. The Sunday branches are where the off-by-week mistakes would show. They should also check that "明天" and "后天" give today plus 1 and plus 2 in the expected format, including across a month boundary.